The file tree and its tests refer to tree icons by bare image-list numbers such as 12, 14 and 17. Readers cannot tell which icon a number means, and a reordered image list silently breaks both code and tests. Every use should refer to the icon by its meaning.

Today the tree code builds its placeholder nodes with the literal 12. These are the IGNORE child that makes the +/- expander show on KRC, local drive and network resource nodes. The same literal marks the error nodes added when an IOException or SecurityException occurs. The test checks an archive folder against 14 and the COMMON_FILES node against 17, while the "plain" node is already checked against a named value, (int) IN.O. So the style is mixed, and the magic numbers depend on the image list keeping its current order.

I want named members of the RT enumeration in every place: RTIgnore for 12, RTPlausible for the archive icon and RTCommonFolder for common files. I cast them to int, as the existing IN.O comparison does. The values have to stay numerically identical to the old literals, so I need to confirm that these RT members map to 12, 14 and 17. With that confirmed, the test only expresses meaning and behaviour is unchanged. I also should search for any remaining literal 12 or 14/17 icon uses elsewhere.